Expressions using the `in` operator with a list, such as `x in (1, -1, 2)`, evaluate wrongly when an item carries its own operator, such as a leading minus sign. Each list item should be evaluated on its own, so that list membership tests give correct results.

Today the tokenizer only consumes a comma and moves on. Nothing separates one list item from the next in the output, so an operator that belongs to one item, such as the unary minus in -1, can bind across the comma or get tangled with its neighbours during operator-precedence unwinding. Also, when the In operator is pushed onto the operator stack, nothing on the value stack records where its list operands begin. ApplyInList then probably has to guess how many values belong to the list.

I plan to treat each comma as closing the current item and opening the next one. The tokenizer emits ParClose then ParOpen and sets ExpectingOperand so that a following minus reads as a sign. When In is pushed, I also push a marker onto Values, giving ApplyInList a fixed boundary. This reuses the existing parenthesis machinery instead of adding a new separator token. I still need to check that Values.PushMarker exists and that ApplyInList pops down to the marker. Tests should cover a negative item, an item that is an expression like 1+2, a single-item list, and nested parentheses inside an item.